The spectra map class gives callers no cheap way to ask how many spectra are stored. It also forces callers that only want the representing spectrum and its X-ray position to also take the parent particle and measured point IDs. Both conveniences are wanted. The Recipe import also has to follow Recipe's new form.

Right now the class exposes GetSpectrumAtExactPoint and a four-output GetSpectrumRepresentingPoint that returns the X-ray position, parentParticleId and measuredPointId. Callers that only need the spectrum and position have to discard two outputs every time. There is also no property that reports how many spectra the underlying _xrayIO holds. I am adding a two-output overload that forwards to the existing method and discards the IDs. That keeps a single lookup path, so the two overloads cannot disagree. I am also adding TotalSpectraStored as an expression-bodied property over _xrayIO.SpectraCount. I am not adding a separate count field, because a cached copy could drift from the store.

Recipe is now referenced as a type whose members are imported, so the using becomes `using static`. The sibling classification file gets the same edit, and it probably applies wherever else the old namespace import appears. A test should check that the new overload returns the same spectrum and position as the full overload for both a hit and a miss. It should also check that TotalSpectraStored matches the store's count.